The test that starts two ImageView.exe instances under mono, and checks that the second hands its file to the first, is not reliable. Each instance decides whether it is the first one partly by looking for windows titled "ImageView". Windows that the test process itself has left with that title can make the programs think another ImageView is already running. The test should run both programs where only their own windows count, so the master/client handoff is exercised for real and the result does not depend on what else is on screen.

Right now `start` launches `mono ImageView.exe file` with the test's own environment, so both the master and the client share whatever X display the test runner is on. The test then waits until the registry cell "firstInstance" holds the master's pid and the "id" cell is 0, starts the client on the second file, and expects the client to exit and the master's recent-file list to show that file. The trouble is that the test process leaves windows titled "ImageView" on that display, and the programs would count them as another running ImageView. The master can then fail to become the first instance, or the client can hand its file to the wrong place.

I plan to give the pair a private display. I start an Xvfb server on a display number derived from the current pid (200 plus the pid mod 500) with `-nolisten tcp`, so parallel runs probably won't collide. I wait for its socket under /tmp/.X11-unix before starting the master. `start` takes the display and sets DISPLAY in the child's environment, which means keeping UseShellExecute false so EnvironmentVariables is honoured. Cleaning up the test's own windows instead would be fragile, because they come from elsewhere in the process and cannot be counted on to disappear in time.

Xvfb has to be killed in the finally block along with the client and the master. The master now starts inside the try, after the socket wait, so it begins as null and the existing null check covers it when the wait fails. The assertions stay the same: the master owns firstInstance and has freed the id, the client exits within 30000 ms, and the master's most recent file is b.